The battle-run tests each build the test battle scene by hand. Each one saves the tales' lineup, stage type and supporter list, sets a nine-slot lineup, loads the scene, and then puts everything back in a finally block, which also resets the time scale. The two existing tests repeat this block almost word for word, so every new scenario would copy it again, and the copies can drift in what they restore. I want one shared way to run a battle scenario with a given hero and monster lineup that reliably restores the global state. Both tests should keep checking exactly what they check now.

Both tests in this class start the same way. They read `m_heroVnum`, `m_monsterVnum`, `m_mercernaryHeroVnum` and `stageInfo.stageType` off `GameWorld.Tales` into locals. Then they set the stage type to `eStageType.None`, assign nine-slot hero and monster arrays, replace a null supporter array with an empty one, call `SetBattleHeroInfo`, and register and load `Scene` through `EngineLoop`. They then read `BattleMgr.s_Instance`. Their finally blocks set `Time.timeScale` back to 1 and restore those four fields. The first test also saves each hero's `m_iHeroLevel` and `m_iGrade` for Elin and Valka in the same try/finally.

The need is plain duplication. The scene boilerplate makes up a large share of each test, and a third scenario would copy it again. I'll pull the setup and teardown into a static helper that takes the hero array, the monster array and an action that receives the `BattleMgr`. It applies the lineup, loads the scene, runs the action inside its own try, and restores everything in its finally. I'm passing a callback rather than returning the manager with a separate restore call, because the callback keeps the try/finally in one place and the caller can't forget it.

The hero level and grade bookkeeping in the first test is not part of the scene setup, so it stays in that test. The test keeps its own try/finally around the helper call. The level and grade are set before the scene loads, as they are now, because `SetBattleHeroInfo` probably reads them. They are restored after the helper's finally has put the lineup back. The order of those two restores doesn't matter, since they touch different fields. The rider tweaks, the frame loop and all the asserts move into the lambda unchanged, including the `Assert.NotNull(battle)` check. The second test has no other saved state, so its body becomes just the lambda, and the restore of `Time.timeScale` it depended on now comes from the helper.

A few details need care. The helper's parameters are named `heroes` and `monsters`, which clash with the names the old code used for the saved values. The saved copies therefore become `savedHeroes` and `savedMonsters`, so that the finally restores the originals and not the test's arrays. The supporter list keeps its odd behaviour: it is set to the saved array or an empty one when that is null, and the saved value is restored as it was, so a null stays null. The helper assigns the caller's arrays directly rather than copying them. That matches what the tests did before, because they passed fresh literals.

If the action throws, including on a failed assert, the finally still runs, so a failing scenario doesn't leave the next test with a changed lineup or a non-1 time scale. That was true of each hand-written copy and has to stay true. The doc comment should say the lineup is nine slots as the formation screen leaves it, that there are no supporters, and which pieces of state are put back.

No production code changes and no other file needs to be touched. The tests check themselves here. Both should pass exactly as before: the first still needs a result within `MaxFrames` plus a skill, crowd control and damage over time, and the second still needs the off-target ultimate release to leave `finalChar` null with the time scale matching the battle speed. It would also help to confirm that running the two in either order gives the same outcome, which shows the restore in the finally is working.